When the app has no saved settings (for example on a fresh install, with no config file) and the server refuses a first sign-in from the settings screen, the user may not get the message explaining why. They should see the "Disabled account" notice, and the connection label should read "Disconnect", so they understand the refusal.

When the sign-in task fails with an AggregateException that is not wrapping an HttpRequestException, the handler checks whether stored credentials exist by comparing Settings.CurrentSettings.username and password against "". With no config file, those fields are probably null rather than empty. Null is not equal to "", so the check wrongly treats the missing credentials as present. The code then takes the stored-credentials branch, which compares them with UserNameBox and PasswordBox, instead of the first-sign-in path that should tell the user. I'll switch both tests to String.IsNullOrEmpty so that null and empty mean the same thing. Initialising the settings fields to "" would also work, but it depends on every load path, and fixing the check here is narrower.

The test deletes config.xml and sets ConnectionInfo.NetworkConnected to true. It then fills in the name and password and clicks SaveButton. It asserts that ConnectionLbl shows "Disconnect" and that a box titled "Disabled account" appeared. Because that box blocks the test, a background thread polls Application.OpenForms for any form other than SettingsForm, records its title and closes it through Invoke. The finally block resets NetworkConnected and joins that thread with a 15000 ms limit.